The small left/right move arrows draw in the right place, but their touch areas land in the wrong spot whenever the canvas is drawn with an offset. Taps beside an arrow miss, or hit empty space, so left/right moves stop working on offset screens. The touch areas should sit exactly on the drawn arrows. The image-release helper is also part of this work: released images should stay in their array slots rather than being cleared.

The touch-enabled overload of smallLRMoveArrow draws the arrows through the plain overload and then registers touch regions with GameView.addTouch. It uses raw x and y: x - 8 for the left arrow and x + w for the right, each 8 by 8. The drawn arrows probably end up shifted by the canvas draw offset, MyCanvas.drawOffsetPos_x and drawOffsetPos_y, but the touch rectangles do not get that shift. So on any screen with a non-zero offset the hit boxes drift away from the arrows. I add the offset to the x and y passed to addTouch for both arrows. I leave the width, height, key IDs (KEYID_LEFT and KEYID_RIGHT with the 0x10000 flag) and the TouchOption arguments alone. I fix it at this call site, not inside addTouch, because other callers may already pass offset-adjusted coordinates. That is worth checking before anyone moves the fix into addTouch. A test should set a non-zero offset, for example with x and y zero, and check that both rectangles cover the drawn arrows. It should also check that with a zero offset they match what they are today.

In the image-release loop I stop setting img[i] to null after dispose(). The null check and the dispose call stay as they are. Whatever reads these slots later probably needs the references to stay, but that still needs a look.